The Valhalla island cleanup (OldSky.Clean) runs only once per game session. If a player leaves to the main menu and loads a different world, or reloads the same one, the cleanup never runs again for that world. It should run once for each loaded world.

Today a static bool `_cleaned` guards the call to OldSky.Clean in the tick. It is set the first time the player is on the Island and not teleporting. Reset deliberately does not clear it. Because the field is static, it outlives the world, so a second world in the same process never gets cleaned. Making Reset clear the flag would be wrong, because Reset probably runs on each Valhalla trip, and the cleanup would repeat. What I need is "once per world", and ZoneSystem.instance is a per-world object. I'll store the instance that was cleaned in `_cleanedIn` and compare it with the current instance. A new world gives a new instance, so the guard re-arms without any explicit reset hook.

One edge: if the world's ZoneSystem gets recreated in some other way, the cleanup would run again. That is probably harmless. The minimap reveal has the same once-per-session flaw, so I'm changing it the same way there, keyed on Minimap.instance. A test should check that the cleanup fires exactly once per world, fires again after loading another world, and does not repeat across multiple Valhalla visits in one world.